Two spots in the search utility code are harder to read than they need to be. The loop over shared resource providers calls each item a "collection", which misleads anyone reading it. The XML cleanup method keeps a second name for the document it was passed, which hides the fact that the caller's document is changed in place. Both should read clearly, with no change in behavior.

The loop walks lSharedResourceProviders and pulls each item's Name by reflection, but the loop variable is called lSharedResourceCollection. Each item is a provider, not a collection, so I am renaming it to lSharedResourceProvider and realigning the chained GetType, GetProperty and GetValue calls under the new name. The reflection logic is not touched. A missing Name property still throws as it does now. Nothing outside the loop uses the variable.

In the cleanup method, result is only an alias for pXmlDocument. The comment already says the same instance comes back, reloaded in place, and the alias makes that harder to see. I am calling LoadXml on pXmlDocument and returning it directly. I am not switching to a fresh XmlDocument. Callers may depend on their own document being updated, so that would change behavior. The string replacements stay exactly as they are, including the CRLF-only markers. A test should check that the returned object is the same reference as the argument and that the unwrapped block loads as live XML.